The test for "is the pointer over UI" runs through the frame loop with a registered per-frame callback just to show that moving the mouse off an image stops it counting as over the UI. That is slow and indirect. It also mostly repeats the names/touch/layers test. The off-image case should be checked directly instead.

PointerOverUiFollowsTheMouse registers a "ray" callback with FrameAction. The callback stores UGUItools.RayOverUI(0, "Canvas"). The test sets the mouse to (230, 60), runs 0.02 seconds and expects true. It then moves the mouse to (260, 60), runs again and expects false. The positive half probably duplicates what PointerOverUiByNamesTouchAndLayers already asserts right after MakeCanvas. That other test calls MathFunction.RayOverUI() and UGUItools.RayOverUI directly, with no frames run. The real value is only the negative case. The frame-driven version also leaves a registered action behind, and whether that can leak into later tests still needs a look.

So I drop the separate test and add the negative case to PointerOverUiByNamesTouchAndLayers. I set the mouse to (260, 60), which is past the image's right edge, and assert that RayOverUI(0, "Canvas") is false, with no Run call. It must come before Application.isMobilePlatform is switched on, because after that touch 0 counts, not the mouse. The check pins down that a point just outside the image's bounds is not reported as over the UI.